The percentile-analysis overlay code no longer builds against the current version of our charting library. The marker shapes used for the LTASS and FM overlay curves, and the background style of the deviation text labels, refer to names the library no longer offers. The overlay should build again and look as close as possible to before: each curve keeps a recognisable marker and its existing legend label, and the deviation labels keep a filled background so they stay readable over the grid. This is needed so the percentile-analysis view can ship with the rest of the chart migration.

Today the overlay drawing method calls CreateCurve with PointType values Square, UTriangle, Pentagon, Circle and DTriangle. The LTASS branch draws the 30, 65 and 99 percent curves plus LTASS; the FM branch draws FM Chest, FM Boom, ISTS + Loud and ISTS. The text-marker helper sets TextBoxStyle.WithBackgroundColor. The chart library these files are moving to uses different member names. Elsewhere in this migration, grid lines become LineStyle.Continuous, axis placement becomes Right and Left, and borderless labels become TextBoxStyle.NoBox. So this file just needs its own identifiers mapped.

The mapping is mostly one-to-one: Square to FilledSquare, Circle to FilledCircle, UTriangle to FilledTriangleUp, DTriangle to FilledTriangleDown, and WithBackgroundColor to Fill. Pentagon is the awkward case. I see no pentagon among the filled shapes I'm using, so for the 99 percent curve I pick FilledTriangleDown. That keeps the four LTASS curves visually distinct: square, up-triangle, down-triangle and circle. A pentagon-like substitute might exist, but a triangle is unambiguous and consistent with the other new code that uses these shapes. In the FM branch, FM Chest and ISTS both already used a square, and I keep that as it is rather than redesigning the legend in a migration step. Colours, legend texts, and the rule that deviation labels appear only when percentileAnalysisData is non-null all stay untouched.

Beyond compiling, the thing to check is visual. The filled markers may render differently from the old ones, for example solid instead of outlined, and the Fill style should still give the deviation labels an opaque background behind their text. A test, or at least a screenshot check, should confirm three things: each LTASS curve gets its intended distinct marker, the FM curves keep their labels, and the deviation text markers use the filled box style. The other percentile UI files need their own renames, so they should be migrated together.